The test fixture for tbVendas_Linhas in this Dal test still seeds rows through inCodigo. That is out of line with how sales lines are now identified, which is by document type, document number and line number. The tests should insert lines in the shape the table now expects, so that the setup does not fail and keeps reflecting real data.

Right now the test setup inserts three sales lines into tbVendas_Linhas. It writes 1, 2 and 3 into inCodigo along with teDocumento_Tipo, inDocumento_Numero and teProcesso. A line is now keyed by document type, number and inNumero_Linha. So this insert probably either leaves inNumero_Linha unset or depends on inCodigo in a way the schema no longer supports. The smallest fix is to put the same values into inNumero_Linha instead. The existing rows already carry teDocumento_Tipo and inDocumento_Numero, and the numbering 1, 2 and 3 never repeats a key: FT 1 has lines 1 and 2, and FT 4 has line 3. Line 3 is odd as the only line of FT 4, but it is still unique, so I leave it as it is.

The guias and encomendas line inserts still use inCodigo, and that is not part of this change. The other test classes need the same adjustment. Some of them gain the document columns, and one keeps inCodigo next to inNumero_Linha. The assertions on processo lookups should stay valid, because teProcesso and the document keys do not change.